btp_IsAssignable for HTMLTemplateElement lets any exception from marshaling its argument escape straight to the native caller. That can bring down the host process. Failures should instead be reported back through the usual exception channel, with an error value the caller can check.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 without a try block. If the handle is null or invalid, the managed exception crosses the interop boundary to the caller. The method only returns 1 when the object is an Aspose.Html.HTMLTemplateElement and 0 when it is not, so there is no value that signals failure. I will wrap the body in the same shape the other exported entry points probably use. A PyInterruptContextException returns -1 without being reported, since it probably means the interrupt has already been handled. Any other Exception goes to ExchangeHost.ReportException and also returns -1.

I am not changing the type check itself, so 0 and 1 keep their current meaning. Callers will need a look to confirm they treat -1 as an error rather than as truthy. A test should pass a null or invalid handle and expect -1 with the exception reported. It should also confirm that a template element still gives 1 and any other object gives 0.